Surface observation ("面観測") currently shares its map display settings with the normal map. A change made in one screen carries over to the other. Users want the surface-observation map to keep its own display settings, saved separately, so each view stays as they configured it.

Right now this class builds a single CadControlPrmIO in its constructor and exposes it as CadControlPrmIO, documented as the map display settings. Every map screen, surface observation included, probably reads and writes that one object. Because it is one object saved under one key, the settings collide. I want a second instance, CadControlSvySurfacePrmIO, built the same way but passed a distinct key name, _keyNameSvySurface, so its values persist under their own key. I prefer this to subclassing or adding a mode flag, because the persistence class already suits keyed storage.

That needs a constructor overload on CadControlPrmIO that takes the key, plus the static key constant. I still need to check that Clear() and any load/save paths cover the new instance. The surface-observation screen must also be switched to use it. A test should show that changing one set of settings leaves the other untouched after a reload.